The CNode class documentation no longer matches how the class behaves. Its comments say that only Connect and Set_Default_Values ever change the connection flag, yet a matching Get_Full_Status reply also sets it. The checksum functions describe only the earlier protocol's frames and give no worked example. Several members have no note on their surprises: the timer shared between nodes, rounding in LED1ModData, and XYZ handing out its live array. The class must also be declarable across more than one source file. Without this, people reading the code are led into wrong assumptions about connection state and frame checksums.

CNode keeps a private _Connected flag. Comments in two places claim sole ownership of it. Set_Default_Values says only it and Connect ever change the flag, and Connect's summary says nothing else sets Connected to True. That is no longer true: a matching Get_Full_Status reply sets the flag. Anyone tracing why a node shows as connected would trust these comments and look in the wrong place. So I rewrite both comments to name Get_Full_Status as the other writer. Connect's summary should say what it does first, which is set the state directly, and then list the other paths.

I need CNode to be declarable in more than one file, so the declaration becomes Partial Public Class CNode. Probably the newer protocol handling lives, or will live, in another part. I still need to confirm that no other part declares a member with a conflicting name and that the project builds with the split. Because the class can now span files, comments that say "in this class" get vaguer. That is one reason I reword the CalculateEnhancedChecksum summary to "of the earlier protocol's frames".

For the checksums, CalculateChecksum's remarks are empty today. I state that it is the classic LIN checksum over the data bytes only, the carry-wrapped, inverted sum its own inline comment describes. I also say it is used for the frames sent with ID 60 and read from &H7D, since LIN diagnostic frames always carry the classic checksum, and for the fixed-ID frames. The Id parameter is easy to misread as meaning the identifier goes into the sum, so the remark points the other way. For the enhanced variant I add a worked example small enough to check by hand. Identifier &HC1 with data &H01, &H02 sums to &HC4, and &HC4 Xor &HFF is &H3B. That sum stays under 256, so it does not exercise the carry wrap. A test should cover that separately.

I could have fixed the behaviour claims by moving code instead, for example making Connect the only writer of _Connected and routing Get_Full_Status through it. That changes behaviour in a pass that is meant to document it, so I only correct the comments.

The other notes record surprises that already exist. The constructor stores a CTimer that every node built with it shares, so frames from all nodes go through one object. LED1ModData uses CInt, which rounds half to even (2.5 becomes 2). XYZ returns the node's own array, as its inline comment already says, so callers can write entries without the range check that XYZij applies. I describe these and leave them as they are.

Tests should pin CalculateEnhancedChecksum(&HC1 data 01 02) = &H3B, plus a case where the sum passes 255 to cover the carry wrap. They should also check that CalculateChecksum gives the same result whatever Id is passed, if the body confirms Id is unused. Finally, a connection test should show Connected going True after a matching Get_Full_Status reply and False after Set_Default_Values.